The form shows the device's serial number under "Serial:", but the code that fills it calls it "Series" everywhere. That covers the form property, the label control and the local variable in the report handler. The mismatch is confusing for anyone reading the code or writing tests against the label by name. Rename it to "serial" throughout so the name matches what the value is. The on-screen text and behaviour should stay exactly the same.

When the device reports READY with the SER marker, the handler builds a 32-bit value from bytes 17 through 20, most significant first. It formats the value as uppercase hex and assigns it to fm.Series. On removal, fm.Series is set to an empty string. The form's Series setter writes "Serial: " plus the value into label_Series. So the data is plainly a serial number, and only the identifiers say "series". I'm renaming the local variable, the form property to Serial, and the label field to label_Serial. The designer Name string changes with it. The label text, location and size stay as they are.

This is a pure rename, so the main risk is a missed reference. That covers the designer block, the Controls.Add call, both uses in this handler file, and the tests that look up "label_Series" by name. The name-based lookups would still compile if missed and only fail when run. Other places may also refer to Series and still need a look. The tests should confirm that after connecting, label_Serial shows "Serial: 1A2B3C4D". After removal it should fall back to "Serial: ".